The mail reports in this file describe each column's data type with member names of `GoMailReportColumn.eVarType` (`tString`, `tDate`, `tNumeric`) that don't match the names used in the other report builders. Those use `eString`, `tpString`, `Text`, `ShortDate` and so on. The column type enum should have one agreed set of names, and every report should use it. Until that happens the code can't reliably build, and each new report invites more drift. Both reports here must keep their current layout, widths, column keys and totals, and still render dates and quantities correctly.

This file builds two HTML mail reports with `MyReport.TableColumnAdd`. The first is a document/DDT listing with a `Pezzi` quantity. The second is an order listing with `Pezzi`, `PezziEvaso` and `PezziResiduo`. Each column gets a key that has to match a query alias, a header, a width and a type from `GoMailReportColumn.eVarType`, plus a group of trailing arguments. Today the types are `tString`, `tDate` and `tNumeric`. The numeric columns are the only ones that pass `True` in the sixth argument, and that flag probably turns on totals.

The trouble is the naming. Every report builder in the service spells the same concepts differently. One file uses `eString`/`eDate`/`eNumber`, another uses `tpString`/`tpDate`/`tpQuantita`/`tpDateTime`, and a third uses `Text`/`ShortDate`/`Number`. They can't all match one enum. So either the build is broken or the enum carries several sets of aliases that nobody keeps consistent. The enum is being settled on `VarString`, `VarDate` and `VarNumeric`. I still need to confirm that `GoMailReportColumn` defines exactly those members and that its rendering branches on them.

I could add compatibility aliases to the enum so that old spellings keep compiling. That would preserve the mess the change is meant to end, and several names would quietly mean the same thing. I could also pass raw integer values, but that hides intent and breaks if someone reorders the enum. Renaming the call sites to the single canonical set is the plain fix. It is mechanical, and the compiler will flag anything I miss.

The mapping needs care more than the renaming does. `tString` becomes `VarString` and `tDate` becomes `VarDate`. `tNumeric` becomes `VarNumeric`, and in the other files the quantity type `tpQuantita` and the generic number types fold into `VarNumeric` as well. This file has no datetime column, so the `tpDateTime` case elsewhere doesn't come up here. That file chooses between a datetime type and a date type with `IIf` on `TpConsegna`, and it needs its own check that a datetime member exists in the enum. I'll keep everything else on each line untouched: keys, headers, widths, the `True` totals flag on the quantity columns, and the empty format strings. The width comment stays accurate without edits. The first report's widths (10, 5, 10, 5, 20, 10, 20, 5, 15) and the second's (5, 5, 20, 10, 25, 5, 10, 10, 10) each still sum to 100%.

The same rename has to happen in every other report builder in `GoPlusService`, including the ones with `eNumber`, `tpQuantita`, `Number` and `ShortDate`. Some of those columns pass a "Q:UM" format next to the numeric type, and that should still make sense with `VarNumeric`. Afterwards I'll search the whole project for the old member names to catch any stragglers. Other projects that reference the report library may need the same search.

For testing, the first requirement is that the project compiles with no remaining references to old member names. Then I'll generate each report against known data. Date columns should render as dates in the same format as before. The quantity columns should still show totals. Text columns should display unchanged. If the library has tests, a small one should pin that `VarNumeric` columns with the totals flag produce a totals row and that `VarDate` values format as dates rather than raw strings.